The receive-relation-number list screen does not open cleanly. The window is too small for its contents, so some controls fall outside it. In the search group, the delivery-date From/To fields sit over other search fields and hide them. The client column should show the plain client name, not "高橋 様". The "no matching data" message must stay readable: its 12pt bold text does not fit its 19px row, but the characters must still be drawn. I want the screen to open whole, with every search field visible and usable.

In the designer, kucDateFrom sits at (183, 14) and kucDateTo at (183, 53). Both are 150×30. The form's ClientSize is 720×319. The date fields probably land on top of the client, division or receive-number fields, so clicking where a field looks to be can hit the date control instead. The form's other controls are probably laid out for a much larger surface than 720×319, which would explain why some of them are clipped. The existing test, OpensWithTheLoginDivisionAsTheDivisionRange, only checks the division codes and names. It never notices any of this.

The fix I have in mind moves both date fields to x = 13, which frees the column at 183, and grows ClientSize to 1350×783. I would rather choose coordinates than turn on AutoSize or scrolling. The layout is fixed-pixel designer layout, and a scrollbar would still leave the user unable to see everything at once. I still need to check that x = 13 does not collide with anything else inside kucGroupBoxSearch, such as the group box's own label area.

The test has to state these layout rules directly. Every control on the form must lie inside form.ClientRectangle, and a failure message should carry the control name and bounds. The seven search fields (kucDateFrom, kucDateTo, kucClient1, kucClient2, kucDivison1, kucDivison2, kucReceiveNo) must not intersect one another. Bounds can fail to intersect and a field can still be covered, so I also ask the group box's GetChildAtPoint at each field's centre and expect that same field back. I limit that check to the first five fields. The last two are probably not direct children of the group box, and I still need to confirm that. I rename the test so it describes what it now covers.

The search test has weak spots too. It searches 2026/12/01 to 2026/12/31 and then checks only that 000103 is present and 000104 is absent. That does not prove the result set is exact. I narrow the range to 12/05 and compare the sorted receive numbers with exactly 000102 and 000103. The expected client name for 000103 becomes the bare "高橋". Dropping the "様" suffix is probably handled in the query or in the grid binding, and I still need to look at which one.

The no-data label uses 12pt bold in a 19px-high row, so the text overflows. What matters to users is that the message is still drawn, not clipped away. I check this by rendering the label with DrawToBitmap. I skip a 3-pixel margin on each side so borders do not count, then require at least one pixel with brightness below 0.3. The existing assertions on Visible and on the text "該当するデータがありませんでした。" stay as they are. They check state, and the pixel check covers what actually appears on screen.